In TeachMenu, the two blocks that slowly turn the camera toward the current target have misleading local names. A variable called `player` actually holds the player's camera GameObject, and the aim position is called `ta`, which says nothing. Anyone reading or changing the camera-tracking logic can easily mistake which object is being rotated. Please make the names say what they hold. Camera behaviour must stay exactly as it is.

Both places do the same thing. They take `Main.Instance.Player.playerCamera.gameObject` and store it in a local named `player`. They build an aim position by adding an offset of 0.1 on x and 0.8 on y to the target's position, and store it in `ta`. Then they lerp the camera's forward vector toward the direction from the camera to that point, with factor `Time.deltaTime / 4f`. The trouble is only the names. `player` suggests the player object rather than its camera, and `ta` is cryptic. Someone editing this could reasonably assume the player body is being rotated. I'll rename the locals to `playerCamera` and `aimPoint` in both blocks and keep each statement otherwise the same.

I could pull the duplicated three-statement sequence into a shared helper, and the repetition suggests it. But the two call sites are guarded differently: the first casts `target` to bool, and the second compares it to null. Those checks may differ for destroyed Unity objects, so merging the blocks is a separate decision from a naming cleanup, and I'm keeping this change to the names. The locals are scoped inside each `if` block, so renaming can't collide with anything outside. The lerp math, the offset, the `isDead` check and the switch to `TeachManager.TeachState.Slow` stay untouched, so runtime behaviour is identical. No new test is needed beyond confirming it compiles and the camera still eases toward the target in both states.